When the app opens, it starts each area: settings, optimize, hardware, diagnose, games, network, cleanup and apps. If one of these starts fails, the failure only goes to the log, and nobody records how long each area took to start. The support report should list each area's start-up time and any area that failed. Then support can see slow or broken start-ups without asking the user for log files.

Right now StartServices runs the eight start actions from an inline array. Each one sits inside its own try/catch, so one failure doesn't stop the others, and a caught exception only goes to Log(ex). Nothing is kept for later. The support page already calls SupportReport.Collect, but with null, null, so it has no start-up data to pass along. I'll give each action a name in Portuguese, to match what the report shows. Then I'll time each start with a Stopwatch. On success the form keeps a reading like "Rede 12 ms". On failure it keeps the name plus ex.Message, and it still logs the exception.

I'm storing these as two internal readonly lists on the form, not as a single combined string. The support save and copy buttons can then hand both lists to Collect, and tests can read them directly. The loop moves on after either a success or a catch, so each area adds exactly one entry to one of the two lists. A test should check that the two counts add up to eight. It should also check that the report contains the timings joined with " · " after "Leituras da abertura: ". That presumes Collect/Build prints them that way, which I still need to confirm. The names array has to stay in step with the starts array by index.